The account balance screen (Ch1121a) no longer works with the reorganised shared state. The logged-in operator, the connection settings and the current company and date data now live in the shared session and cached-data holders (SegSagu and ConDTMem). This screen still refers to them as loose global variables, as other contabilidad screens did until recently. It needs to read the same values from their new home, so that it builds and shows the same title, company label, balances, Excel header and drill-down as before. It should also match the screens already updated.

Today Ch1121a reads everything about the session and the active company through bare names. The operator's name and level come from wp03a. The database prefix used when parCualMotor is 3 comes from wp01a.P01LConD. Company data comes from wCon01c: C01Nom, C01NomL, C01Cia, C01Cta and C01Ejr. The "today" date in the Excel title comes from wCon00a.C00Hoy. These values feed the window title, the company label, the join and filter in UbicaSaldo, the default fiscal year in ValEjr, the report row for the printed list, the clCon13 object built for the drill-down, and the spreadsheet header.

The cause is that this state has moved. The screens already updated, CH1309a and the new Ch0301 and Ch1401, reach the same objects as SegSagu.Wp03a, SegSagu.Wp01a, ConDTMem.wCon01c and ConDTMem.wCon00a. Ch1401 prefixes these with SaguComun. So the bare names in this form probably no longer resolve, or at best point at something that no longer holds current data. The fix is to qualify every such access with its owner. Session and operator data goes to SegSagu and company-level cached data goes to ConDTMem. Only the prefix changes; the property names and the logic around them stay as they are. The case difference between wp03a and Wp03a does not matter in VB.

I could keep the old names alive with a compatibility module or with private forwarding properties inside the form. That would make this file untouched, but it keeps a second path to the same data and hides which holder owns what. The other screens have already gone the explicit route, so I follow them and write the owner at each use. I keep the short SegSagu and ConDTMem form rather than the fully qualified SaguComun one, as CH1309a and Ch0301 do. That assumes the namespace is imported for this project, which I should confirm.

The join in UbicaSaldo needs care. It joins the chart table on C03Cia = C01Cta, the company that owns the chart, but filters balances on C1tCIA = C01Cia. Those are two different fields, and the requalification must keep each one where it is; swapping them would silently return wrong or empty balances for companies that share a chart. The same goes for C01NomL in the report row against C01Nom in the label. The engine-3 branch still prepends the prefix to tCon03c and tCon11t as before, only now from SegSagu.wp01a.

Other names in the form stay bare: parCualMotor, FechaIso, and the w13 range variables. The period ones are local to the form, but parCualMotor and FechaIso look shared. CH1309a also had to switch LeerDatos to Conex.LeerDatos. So I still need to check the parts of this file I am not touching for LeerDatos calls or other globals that have moved. I also need to check any code that opens Ch1121a or that Ch1121a opens, such as the clCon13 drill-down target, for the same pattern.

A check should show the behaviour is unchanged with a known session and company loaded. The title shows the operator name and level. LblCia shows the trimmed company name. With engine 3 both table names carry the P01LConD prefix. The filter uses the company's C01Cia and the join uses C01Cta. A year shorter than four characters falls back to C01Ejr. The Excel header carries C00Hoy. The drill-down object gets C13Cia equal to C01Cia.